The background-music option in Options only saves the player's choice; no music ever plays. Switching it on should start looping music, switching it off should stop it, and the saved setting should apply at startup. Separately, players who bought unlimited crash protection still get the limited count in some modes. The purchase should apply in every mode without wiping each mode's own saved count.

The BgmOn setter stores bgmOn and writes it with PlayerPrefsX.SetBool(KEY_BGM, …), but nothing ever plays audio for it. The setup branch only creates the win and lost AudioSources. I'll create a third AudioSource in that same branch with bgmVolume, loop on, playOnAwake off, and a new public bgmClip that the scene assigns. It starts right away when bgmOn is already true. The setter then calls Play or Stop to match the new value. One case needs a look: the setter running before setup, or on an instance that goes down the else path, would reach a null bgmSound. I should check where the setter is called from.

In the crash-protection code, the switch picks crashProtectionFromMode for the current mode and saves it with PlayerPrefs.SetInt(key, …). I'll apply the unlimited purchase after that save by setting the in-memory value to -1, which the game probably reads as unlimited. Doing it after the save keeps each mode's stored count intact if the purchase state ever changes. Tests should check that toggling plays or stops looping music, that a saved "on" starts music at launch, and that with the purchase the mode reports -1 while its stored key keeps the old count.